The access verification flow should be exposed as AccessVerificationFlow2 and implement PolicyService as a real interface rather than an alias. This partial must compile cleanly against it. Its private session check currently collides with the interface's public IsLoggedInAsync member.

In this partial, the session lookup in the verification path calls a private IsLoggedInAsync. That method only reports whether GetSessionIdAsync returns a non-empty id. Now that PolicyService becomes an interface declaring a public Task<bool> IsLoggedInAsync(), a private method with the same signature will not satisfy the interface. It also blocks a proper public implementation from sitting beside it in the same class. I am renaming the helper to HasSessionIdAsync because that describes exactly what it checks, and I am updating its one call site. I am not making it public, because the public login check probably lives or should live elsewhere in the class, and that still needs a look.

The class declaration here also has to become AccessVerificationFlow2 so it matches every other partial. Otherwise the parts split into two types. Behaviour must stay identical. A test should pin down that an empty or null session id still takes the no-session branch, which replaces any held policy and returns null, and that cancellation is still checked right after the lookup.